TrimAfterColon mishandles names. With "Wall:A" and no space before the colon it cuts off the last letter of the name. A name that begins with a colon makes it throw. It should return the text before the last colon, with trailing spaces removed. A leading colon should give an empty string.

Right now TrimAfterColon finds the last colon and takes Substring(0, num - 1). That assumes exactly one space sits before the colon. "Wall :A" works by luck. "Wall:A" comes back as "Wal", and two spaces would leave one behind. When the colon is at index 0 the length is -1 and Substring throws ArgumentOutOfRangeException. The checked arithmetic doesn't help, since -1 isn't an overflow. I'll take everything up to the colon and call TrimEnd(). That drops any amount of whitespace, or none, and a leading colon gives "" with no special case. Text without a colon still goes through unchanged because of the 0 <= num guard.

The existing test asserts the throw on ":1", so it has to become Assert.Equal("", ...) and the test name should say "space" rather than "character". The test should keep "Wall :A" → "Wall" and "Pipe" unchanged. It would also help to add "Wall:A" → "Wall" to cover the no-space case.